The contest time display and alarms misbehave. When a time rounds up to a later minute that is still within the hour, the hour goes up by one anyway, and an hour of 23 becomes 24 instead of wrapping to 0. The contest-end and notice alarms also fire when a whole day or more remains. Times should read correctly, and alarms should fire only in the last hour.

In the rounding branch where `iGap1 > iGap2`, the hour is set to `iHour + 1` whatever `iOver` is, while the minute keeps `iOver` when it is below 60. So a round-up that stays inside the hour still moves the hour forward. The wrap test `iHour + 1 < 25` also lets 24 through as an hour. I make the hour carry only when `iOver` reaches 60, keep `iHour` otherwise, and wrap to 0 once the next hour would be 24. The minute logic stays as it is. A test should check a round-up that stays in the hour, a round-up that carries (the 14:57 to 15:00 case from the comment), and 23 carrying to 0.

The alarm checks read `TimeSpan.Hours`, which is only the hour part. A span of one day and a few minutes looks like "under an hour". For the notice begin and end checks I switch to `TotalHours`. The contest-end check matches on the `Hours` part to catch the one-hour mark, so I keep that and add an early return when `Days` is at least 1. Tests should put the target just over one day away at a 30-, 10- or 5-minute mark and expect null.